The certificate helpers hard-code ASN.1 values: the timestamping extended key usage OID is a literal string, and the GeneralName tags for DNS and e-mail alternative names are literal integers, each explained only by a comment. Use the library's named identifiers instead, so the code says what it means and cannot drift.

Today the EKU check compares each ekuO.Value against the literal "1.3.6.1.5.5.7.3.8", with a comment saying it is id-kp-timeStamping. GetAlternativeDnsNames and GetAlternativeRfc822Names each declare a local nameTag constant (2 and 1) and pass it to GetAlternativeNames. These values are right. The problem is that the meaning lives only in comments, and a typo in a digit would go unnoticed. The crypto library already exposes KeyPurposeID.id_kp_timeStamping.Id and GeneralName.DnsName and GeneralName.Rfc822Name, so I refer to those directly and drop the comments and locals. I prefer that over adding my own named constants, because it would just duplicate the library's.

The behaviour should not change. Id is the dotted OID string, and the GeneralName fields should be the same context tags (2 and 1), which I still want to confirm against the library. The same cleanup applies to the SigFlags check elsewhere, which uses PdfWriter.SIGNATURE_APPEND_ONLY. Tests should pin down three things: a certificate with a critical timestamping EKU is still detected, and the DNS and RFC 822 SAN lists come back unchanged.